The heads-up display script is hard to read. It is full of explicit float casts on integer literals and fields, casts of textures to their base type, and strings built by adding an empty string to a value. It also imports several namespaces it does not appear to use. This noise hides what the code does and makes later changes riskier. I want the script reduced to plain, idiomatic C# that compiles to the same behaviour: the same layout, the same zero-padded counters and the same icons. Other scripts with the same redundant casts should get the same treatment.

The HUD script sets up its rectangles, the back button and the counter labels with a lot of ceremony. Rect and Vector2 are built with arguments such as (float)0, (float)90 and (float)2. Label positions are passed as (float)initX and (float)initY. Mathf.Lerp gets (float)initY and (float)finalY. The heart, counter and nuclear textures are cast to Texture before going into GUIContent, and the skip texture is cast to Texture2D and then to Texture before going to buttonBack.Initialize. The counter strings are built as string.Empty plus a call to GetStringCustomized, and that method itself returns string.Empty plus num when num is at least 10. The using line also pulls in System.Collections, System.Collections.Generic, Boo.Lang and UnityScript.Lang, and nothing in the body seems to need them.

None of this changes behaviour. C# already converts int to float implicitly, and Texture2D to Texture as an upcast. Concatenating string.Empty with a string that is never null gives back that same string. Concatenating it with an int gives the same text as calling ToString on the int. So I can drop the casts, return num.ToString() in the two-digit branch, and assign GetStringCustomized's result directly. The output stays identical: "0" + num below 10, the plain number at 10 and above. I'll keep the Boo.Lang.Runtime import rather than guess. It is the odd one out, and something further down the file probably still depends on it, so removing it is a separate, riskier step.

I'm choosing to remove the redundant casts outright. The other option is to make the types explicit everywhere, for example by declaring the literals as 0f and 2f. That would keep the reader thinking about conversions that can't go wrong. Plain literals next to float fields read naturally in Unity code. The existing 0.1f, 1.6f, 1.7f and 0.85f literals already carry their suffix and stay as they are.

I need to check overload resolution once the casts are gone. Rect and Vector2 only take float components, so integer arguments still resolve to the float constructors. GUIContent has both (string, Texture) and (string, string) constructors. A Texture2D argument can only match the texture one, so the icons still land in the image slot and not the tooltip. The riskiest spot is buttonBack.Initialize. The double cast suggests someone once wanted to force a particular overload. I still need to look at that button class and confirm that passing a Texture2D picks the same method as passing a Texture. Integer arithmetic stays as it was: scoreWidth, the health bar sizes and the divisions of GetHeight() are untouched.

The same pattern appears in other scripts. ShockWave.Start sets maxYScale to (float)2, and I'll simplify it the same way so the project reads consistently. I'll leave any other cast-heavy scripts for a follow-up rather than widen this change without checking each one.

For verification, the project must compile and the HUD must look the same. That means the icon row with its three labels at initX, initX + margin and initX + 2 * margin, the score rectangle and the back button positions. The part worth pinning in a test is GetStringCustomized at the boundary: 9 must come out as "09" and 10 as "10". SendChanges should leave numOfLifes, numOfCounters and numOfNuclears equal to those padded strings for the current GameManager values. A quick check that initY still eases toward finalY after UpdateInterfaceIcons would also confirm the Lerp call behaves the same without the casts.